The SendMessage handler's BFCRMXML reply frame is wrong whenever the XML response has non-ASCII text. The 8-digit length header counts characters, but clients read it as a byte count, so they cut or misread the body. Separately, a request body that ends early should not leave the handler stuck or running on partial data. Frames must stay consistent for all content.

Right now the reply is built as "BFCRMXML", then strXmlResp.Length formatted "d8", then the XML. The whole string is then encoded with Encoding.Default. Length is a UTF-16 character count. Any character that Encoding.Default writes as more than one byte makes the header smaller than the bytes actually sent. The test helper Answer checks the header against rest.Length, the character count of the remaining text, and my fix is to use Encoding.Default.GetByteCount(strXmlResp). It uses the same encoding as the GetBytes call that builds the response, so the header always matches what goes out. Encoding the XML once and writing the bytes separately would also work. The smaller change keeps the current StringBuilder layout. Since the magic and the digits are ASCII, the header itself is 16 bytes either way.

On the read side, the two loops that fill bufHead call httpBody.Read until the header, then the XML, are complete. If the stream ends early, Read returns 0. intOffset or totalTemp then never advances, and the loop spins forever. I'll return when a read gives 0. A test should send a response containing multi-byte characters and check that the header equals the byte count. It would be good to also cover a truncated request.